The server startup code checks `config.OuterIPPort != null` twice in a row: once to register the outer network component and once to register the actor-location sender. Both belong to the same outer-facing setup. Group them under a single condition so the startup sequence is easier to read and maintain.

Right now startup registers `NetInnerComponent` unconditionally. It then has two one-line `if (config.OuterIPPort != null)` statements: one adds `NetOuterComponent` with the outer endpoint, and the next adds `ActorLocationSenderComponent`. The repeated guard suggests the two registrations are independent. In fact they are both gated on the same thing, the server having an outer port. If someone later changes one condition, the other could drift out of step without anyone noticing.

I'm folding both calls into a single braced `if` block on the same condition and keeping their order: outer network first, then the location sender. Behaviour stays the same. With an outer port, both singletons are added in the same sequence. Without one, neither is. The surrounding registrations, Redis, HTTP and DB, stay as they are. No other code needs to change. A test could check that a config without an outer port produces neither component and a config with one produces both.